Navigation key codes in the extended config module don't survive a save and reload. Any up, down, select or escape code above 255 comes back wrong after the module is assembled and disassembled, so screens lose their real key bindings. Each key has 12 bits in the stored layout, and the full 12-bit value should be returned when the module is read back.

When the module is disassembled, each pair of keys is read from three bytes. The first byte's high nibble holds the top four bits of one key, and its low nibble holds the top four bits of the other. The next two bytes hold each key's low eight bits. The code shifts the nibble left by 8 and ORs in the low byte, which is correct. It then casts the result to byte before passing it to SetTeclaUp, SetTeclaDown, SetTeclaSel and SetTeclaEsc. That cast discards the nibble, so 300 comes back as 44. This happens for both the up/down pair and the select/escape pair.

The fix is to cast to ushort, which holds the whole 12 bits. The setters probably accept it; I still need to check their signatures. I'm not changing the decoding itself: the 0x0F masks already cap each value at 4095. The write side needs a look to confirm it packs the same layout and keeps only 12 bits. A test should import one screen with codes 300, 2, 65535 and 4, assemble the module, disassemble it, and expect 300, 2, 4095 and 4 back. That covers a value above 8 bits and the 12-bit ceiling.